The remote-desktop session layer gives the chat window too little to work with. The chat code cannot tell whether a share or view is still waiting for its direct peer connection or is already up. It cannot check whether an incoming offer can be taken. It cannot see that the agent's input-helper consent prompt is open. It also cannot hand off incoming signals such as a bare capability ack or the viewer's answer with candidates. The session layer should track these states and handle those signals, so the chat UI can show the right status and reply correctly.

The sessions class keeps a per-chat state object with role flags, a view-request flag and a set of group session ids. The agent's diagnostics tell me when the direct connection reaches "connected": I log DIRECT P2P SUCCESS and remember the peer, but nothing on the state records it. So the chat side has no way to tell a session that is running but still punching from one that is fully connected. The device-install notification has the same gap. I raise HostInputNotice for "prompting" and "installed", but I keep no record that the consent prompt is currently open for a given host chat.

I'll add a P2PConnected boolean to the state. The connected branch sets it, using StateFor with create:=False so a late diagnostic for a chat with no state does not create one. It has to be cleared whenever a new session starts, both in StartHost next to HostActive and in the viewer-connect path next to ViewerActive. Otherwise a second share would count as connected before it really is. IsPending is then simple: the state exists, its role is not None, and P2PConnected is false. I derive this from the existing flags rather than adding a separate "pending" flag, so two flags cannot drift apart.

For the consent prompt I keep a single shared _deviceConsentKey, guarded by _lock. It is set to the host key when the phase is "prompting" and cleared for any other phase. The agent shows one prompt at a time, so one key is enough and a dictionary would be overkill. IsConnectionDeviceActive compares against it and rejects an empty key. I also pass every phase to RdProSession.AddDevConsentPhase so it is recorded there too; what that method does with it still needs a look.

The chat code already calls DispatchSignal and now starts hosting through StartHost, so the signal helpers belong here. DispatchSignal only takes an answer with A equal to "1". It reads the optional cand attribute and runs AddPeerCandidates on the thread pool, so hole punching never blocks the chat thread, and exceptions are logged. ConsumePingIfAny swallows a message that carries RK but none of the step attributes P, R, A, C or N. That way a capability ack does not fall into the normal step handling. I'll also add IsViewRequestPending, which reads the flag without clearing it, unlike TakeViewRequestPending. That lets the UI peek at the flag without consuming it.

Offer acceptance gets IsReadyForDirectConnection: RDPro enabled, an agent found, and the chat not already viewing. ReadyForDirectConnection wraps it and logs each condition when it fails, so support can see why an offer was refused. FindAgent runs again in the log path, but only on failure. A lazily created RdProHost per key, made under _lock, covers callers that still want a host object. The call site that used Host(key).Start is moving to StartHost, and whether the remaining callers still need Host(key) is worth checking later.

Tests should cover these points. A "connected" diagnostic flips IsPending from true to false, and a restart makes it true again. IsPending is false when there is no state or the role is None. The consent key is set on "prompting", cleared on "installed", and matches only its own key. An RK-only message is consumed while RK plus A is not. A=1 returns true, other A values return false, and a message with no candidates passes an empty string. The readiness check is false while viewing.